When an economy change spends currency (a negative amount), the analytics purchase sent to Swrve records a negative cost. Spending should be reported as a purchase of quantity 1 whose cost is the positive amount spent, so that spend figures in the dashboards come out correct.

In the loop over econChange, a wrapper with Amount below zero becomes a Swrve Purchase of quantity 1, using customData["product_id"]. The cost argument is (int)wrapper.Amount, which is negative for a spend. A purchase cost is presumably meant to be positive, so every spend is logged with the wrong sign. Positive amounts go through CurrencyGiven, and that path is fine.

The fix is to negate the amount before the cast, so (int)-wrapper.Amount gives a positive cost. I also update the comment above the call so it says the cost is -Amount. I'd rather not use Math.Abs, because negating inside the branch that is already known to be negative says what I mean directly. The lookup still throws KeyNotFoundException if "product_id" is missing, and the cast still truncates fractional amounts. A test should feed an Amount of -5 and assert that the recorded Purchase has cost 5 and quantity 1.